The designer code is being reorganised, and a name `Views` will soon resolve inside the `Evdanex.AppStudio.Client.Designer` namespace. The short `Views.` references in the designer (tab controls, tab items, scroll settings) would then point at the wrong place or stop compiling. They need to keep meaning the client view controls, with no change in behaviour.

In `AppendDesignerSettings_ThemePanel`, the tab control gets a `Views.Common.LayoutSettings.ScrollSettings`. `MoveTab` takes a `Views.TabControl` and a `Views.TabItem`. Both rely on `Views` resolving to `Evdanex.AppStudio.Client.Views`, either through the parent namespace `Client` or through a file-level `Views` alias like the one in the email designer file. C# checks members of the enclosing namespace `Designer` before it checks compilation-unit aliases. So once something named `Views` sits under `Designer`, it probably shadows both routes. I can't rely on the alias, and renaming the new name isn't my call here.

The least disruptive fix is to write `Client.Views.` wherever the client controls are meant. `Client` resolves from inside `Designer` to `Evdanex.AppStudio.Client`, and it is shorter than a fully global path. The same qualification has to go into the authentication and email/history designer files, covering `Border`, `Label` and `DynamicView.Section` as well. The resource alias there also has to point at `Client.Resources`. Nothing should behave differently, so the test is simply that the project compiles and the theme panel and tab reordering still work as before.